In the trophy launch code of AchievementUnlockedAnimation, the cup's Rigidbody2D sits in a local named `rb`, which says little about what it holds. Along with similar cleanups elsewhere, give it a descriptive name so the method reads clearly, with behaviour left exactly as it is.

Right now the launch method fetches the cup's Rigidbody2D into a local called `rb`. It then calls AddForceAtPosition with an upward push of 15000. The sideways component is a random factor within ±forceX (0.25), and the force is applied at a random vertical offset between -0.5 and 0.5 so the trophy spins. The code works. The problem is only the terse name, which makes a reader infer which body is being pushed. This is the same cleanup going into other classes: `gt` becomes `fpsText`, `gop` becomes `panelUI`, and `fontSizeIncreaser` becomes `heightIncrease`.

I will rename the local to `cupRigidbody` instead of adding a comment, since the name should carry the meaning on its own. Nothing else changes: not forceX, not the force vector, not the random ranges, not SetSiblingIndex(0). Because the variable is local, no other code needs a look. No behaviour changes, so a test would only confirm the method still compiles and the trophies launch and spin as before.